Two queries in this report return wrong figures. The client transaction data can yield several rows for one client, date and debit/credit side when quantities should be combined into a single total. The bank reconciliation query returns reconciled entries for every account in the firm up to the to-date, not only the account the user selected. Both should reflect only the intended totals and account.

The cltrans CTE selects nfirmnumber, cclientboid, dtransactiondate, cdrcr and the raw nquantity from tblcdsltrnhistorynew joined to tblcdslclmast. Downstream logic probably expects one row per client, date and side. Because nquantity is not aggregated, multiple trades on the same day either come through as separate rows or, if a GROUP BY on those columns follows later in the statement, make Oracle reject the query for a non-grouped column. I still need to confirm that the grouping clause lists exactly the four key columns. If it does not, I add it rather than wrapping the column alone. I keep the alias nquantity so the outer select and any later CTEs that read that column still work unchanged.

strsql2 filters on DCASHBANKDATE up to vTODATE, a non-null nbankreco and nfirmnumber, but not on account. Other accounts' reconciled amounts leak in. I add a caccountcode match against vFROMCODE. I pass the value through EscapeLiteral, which I believe is an existing helper in this class and which I should check, so that a quote in the code does not break the string literal. Tests should cover two same-day trades for one client collapsing into one summed row, and a second account's reconciled entry being excluded from the bank result.